Step-adding calls such as AddInitialAttackStep and TryAddNextStep report their outcome as a general-purpose GenError value. Whether adding an action step worked should be clear and specific to step chaining, and the dagger tornado ability should read that result in the same way.

Today AbDaggerTornado checks three step-adding results against GenError.NONE. It bails out with the bare actionData if AddInitialAttackStep fails. It applies buffs only when TryAddNextStep accepts the damage step on a target. It advances previousStep to lastMove only when the final caster-targeted move is added. Since these calls are moving to a step-specific result type, every caller has to compare against its success value, here StepAddResult.Success. Otherwise the code will not compile, or it will compare two unrelated enums.

I keep each branch's meaning exactly the same: success proceeds, anything else skips. I don't add handling for individual failure kinds in this file. Other abilities (auto-bounce, AoE, melee/shove, buff and missile attacks) get the same mechanical swap, and any remaining GenError comparisons on these calls probably still need a look. A test should confirm that a failed initial step still yields an action with no damage steps, and that buffs attach only to accepted damage steps.